Two problems in the coin fly animation. First, when ShowCoin or ShowCoinFromUI is called with a count of zero, or when no pooled coin is ever free, nothing flies. The caller's onArrived callback then never runs, and the id stays registered, so a later call with the same id throws. The callback should still run once spawning ends, even if no coin flew. Second, the sideways bow of each coin's curved path points in a seemingly random direction. It should bend perpendicular-ish to the start–target line as intended.

Right now _showCoin loops count times. It waits SpawnDelay before each slot and activates a free coin when one exists. A coin that is activated reports through OnArrivedItem on arrival, and the first report runs and removes the registered callback. If count is zero, or every slot finds no free coin, nothing is ever activated. Nothing calls OnArrivedItem, so the callback is lost and the id stays in the dictionary. Since ShowCoinFromUI uses Dictionary.Add, reusing that id later throws.

My fix is a local flag in the coroutine that records whether any coin was activated. After the loop, if none was, I call OnArrivedItem(id) directly. That goes through the same path a coin would, so the callback runs and is removed exactly once. I prefer this to checking for free coins up front: availability can change across the delayed slots, and only the end of spawning knows for sure. For count zero the loop never yields, so the callback fires right away inside the coroutine.

I also need to reword the header and the doc comments. An id becomes reusable once its callback has run, not once its first coin arrives. Spawning waits in scaled time, so with timeScale at zero the fallback also waits until spawning finishes.

The direction helper in CoinVisualizer_Coin computes an angle in degrees and wraps it into 0 to 360, then passes it straight to Mathf.Cos and Mathf.Sin, which take radians. I convert with Mathf.Deg2Rad. TestCoin's GetAmoodDirection has the same bug and needs the same fix and a comment tweak. A test should pin the control point's position for a known start, end, Width and Flow, so the bow lands on the expected side of the line.